The linear dimension editor no longer builds against the updated drawing contracts. The editing data now exposes its renderer as an interface rather than the concrete renderer class, and snap highlighting expects a collection of snaps. The editor should compile and keep highlighting the snap while a control point is dragged.

In OnBeginEditImpl, LinearDimensionSelectedItemsEditor stores EditingData.Renderer in a local typed as DrawingItemRenderer. The local is not used for anything after that, because the saved control points are read straight from EditingData.Renderer. Since the renderer is now exposed through IDrawingItemRenderer, I retype the local to the interface. I am not casting back to the concrete class: nothing here needs it, and a cast could fail. When dragging a control point other than index 0, the editor passes a single resultSnapResult to HighlightSnaps. The other editors already wrap their snap as new[]{snap}, so I do the same here and avoid adding an overload to the service.

The else branch, which clears highlights when there is no snap or the anchor point is dragged, needs a look. The other editors now pass null explicitly instead of omitting the argument. I should check that this call still fits the new signature. A test should drag a non-zero control point onto a snap and confirm that exactly that snap is highlighted, then drag index 0 and confirm the old highlights are cleared.